INN lengths (10 digits for legal entities, 12 for individual entrepreneurs) are written as bare numbers in the INN validator, the company search service and the ownership logic. The same goes for ownership codes. These values should live in one shared, named place so the meaning is clear and the code paths cannot drift apart.

The INN validator first rejects blank input and any length other than 12 or 10. It then switches on length: 12 goes to ValidatePerson and anything else to ValidateCompany. Each of those allocates a stackalloc buffer sized with the same literal, 10 or 12. The company search service repeats the 10/12 check before calling out. The ownership helper uses 12 to detect a private owner, and the Ownership type picks entries from Constants.OwnershipList by the raw codes 1 through 4. I'm moving all of these into named members on the existing Constants class, something like InnUlLength and InnIpLength, plus named ownership codes.

The switch arm needs a constant-pattern value, so the new members must be real const fields, not static readonly. That way the `Constants.InnIpLength =>` arm and the stackalloc sizes still compile. Behaviour should not change. Tests should still accept valid 10- and 12-digit INNs, reject 11-digit and blank input, and confirm that a 12-digit INN maps to private ownership.